The 邮件 menu item in the main window opens the old email-send dialog. It should open the mail client instead, working on the current connection. The menu loader should also accept a menu bar or any tool strip, not only a context menu, so the same menus can be built into the main window.

Right now mnEmail_Click creates a FrmEmailSend with no arguments and shows it as a modal dialog. That window is only a sender, and it knows nothing about the connection this window holds in cnnInfo. I want frm_MailClient from SOLRIFEN.MailProject to take its place. I pass it cnnInfo through its constructor so it reads and writes against the same database. It stays a ShowDialog call, as before. I use the fully qualified name rather than adding a using, which keeps the MailProject namespace from leaking into the rest of this file.

LoadAllMenu currently takes a ContextMenuStrip. ContextMenuStrip and MenuStrip both derive from ToolStrip, so widening the parameter to ToolStrip lets existing context-menu callers still compile. It also lets a MenuStrip be passed. The body needs a check that it uses only members ToolStrip has, such as Items. A test should pin down that loading into a MenuStrip fills the same items as loading into a context menu, and that the email item opens the client.